The lineage-chip robbing screen in the devil blood menu does not work end to end. When the server pushes the list of players whose chips can be robbed, the client does not keep it, so the rob panel has nothing to show. Picking a target sends the wrong argument to the server. A robbed target is not marked once the server updates the list. Refreshing the target list costs gems. A player without enough gems should be asked to recharge and must not reach the server. A player with enough gems should get the refresh after confirming.

Today the client has no handler for the server's msg_update_rob_lineage_targets push, so LineageChipM.GetRobTargetList() has nothing to return and RobLineage cannot fill its items. The CMD_ROB_LINEAGE sender also packs the target under the key "data", while the server reads the player id from "rid". Each target entry is a small LPC array: rid, name, level, a few numbers, a killed flag, the chip lineage (72 here) and more fields. The chip index in some of these fields arrives as an integer, but parts of the UI read it with AsString. That read fails today because AsString demands a STRING type.

I plan a small message handler that stores the whole mapping on LineageChipM.robLineageTarget. It keeps both target_list and rob_count, so LineageChipM and RobLineage read from one place and I don't copy fields around. In the command I rename the key to "rid". For the type problem I have two choices. I could make every caller check the type, or I could let AsString return the decimal text of an INT value. Callers read these fields both ways, so I'll change AsString in one place. I'll leave the setter alone. I do need to check that nothing relied on AsString failing on integers to detect a bad value.

Edge cases to cover. The killed flag starts at 0 and must flip the item's "Killed" child on only after the server's next push, not right after the click. The click alone sends the command and changes nothing on screen. For the refresh cost, a user with fewer gems than COST.REFRESH_PLAYERS gets a recharge dialog, and confirming it must not send CMD_REFRESH_ROB_LINEAGE_TARGETS. Exactly COST.REFRESH_PLAYERS gems should be enough, so the check must allow equality and must not be a strict "greater than".

The test feeds six targets through the real message path and waits for six entries in the list. It opens DevilBlood and its rob panel. It clicks the first item, then the rob button, and checks that CMD_ROB_LINEAGE carries rid "enemy-0" and that "Killed" is still hidden. It pushes the list again with the first target killed and waits for "Killed" to show. It clicks refresh with no gems, confirms the dialog, and checks that no refresh command was sent. It then sets gems to exactly the cost, clicks refresh, confirms, and waits for the command.